Several tuning values in the NPC code borrow unrelated named constants just because the numbers match. The drinking-bond window uses AssaultSeconds, the seat search radius uses HealerLeash, and the storm wind threshold uses BlockSeconds. Retuning combat or healing would silently change drinking, sitting and seasickness. Each value should stand on its own, with current behaviour unchanged.

Today the drink bond only counts companions whose m_lastDrinkTime is less than AssaultSeconds ago, though the comment says ninety seconds. FindSeatTask gets HealerLeash as its radius. InStorm compares GetWindIntensity against BlockSeconds, a time-named constant used as a wind fraction. The values probably match by coincidence, so 90 seconds, 18 and 0.8 give the same behaviour as now. The shared names hide what each number means and tie these systems to unrelated tuning. I'm writing the literals in place, the way the related edits elsewhere do it, instead of inventing new names. I need to confirm each constant really equals the literal I replace it with, or behaviour will shift.

The same cleanup is running through the other NPC files too: idle retry, blacklist time, felled-log scan, trait chatter and steering. Each of those sites needs the same value check. No logic changes. A test should pin down the following. Drinkers just under 90 seconds apart still bond, and at exactly 90 they don't, because the comparison is a strict less-than. The seat search stays at 18. InStorm returns true only when wind is strictly above 0.8 or the environment name contains "storm".